The DAL source files in MIROVIA.Services.LY carry a lot of unused using directives left over from copy-paste: OSS, mail, JSON, imaging, web-control and cryptography namespaces. This clutters every file and obscures what each class really depends on. Strip the unneeded imports while keeping behaviour and the build unchanged.

This DAL file imports Aliyun.OSS, the Dm20151123 mail SDK, TeaUtil, log4net, Newtonsoft.Json, System.Drawing, System.IO, System.Security.Cryptography, System.Web and its WebControls. It also brings in a TT alias for the Model namespace, a static import of WebRequestMethods, and a File alias onto System.IO.File. What the code needs is System, collections, SqlClient, Linq, the project's Library and Model namespaces, and Dapper, so I keep only those. The File alias is the one to watch. It exists to settle the clash between System.IO.File and WebRequestMethods.File, so it goes only if nothing uses File and nothing uses the TT prefix. That still needs a check against the body.

Other DAL files get the same treatment for Newtonsoft, iTextSharp, BarcodeLib, System.Web and leftover static imports. For each one I drop a directive only if the compiler stops pointing to it. A few files still use Newtonsoft.Json and keep it. There is nothing to unit-test here. The proof is a clean build with no new errors and no change in which overloads or extension methods get picked. Dapper and Linq extensions matter most, so those directives stay.